The product display classes in the PrgmDisplay Products namespace carry dead code that clutters them and probably produces compiler warnings. In the rendering routine, a float is declared and assigned but never read, and `smx` is recomputed through a `MeasureString` call whose result does not appear to be used. In `LoadProgrammableButtons`, each of the three key loops (L, R, B) declares throwaway strings only to pass them straight into the button constructor. Please tidy this in every product class that shares the pattern. Drawing output and button behaviour must stay exactly the same.

`LoadProgrammableButtons` runs three loops of five, for the L, R and B key groups. Each pass works out a `KEY_IDS` value by offsetting from `L1`, `R1` or `B1`. It declares `cmdDN` and `cmdUP`, fills them from `CMD_DSKDN_KeyDown(key_id)` and `CMD_DSKUP_KeyUp(key_id)`, and passes them to the `ProgrammableButtonControl` constructor with the label "KEY L", "KEY R" or "KEY B" plus the index. Neither string is read anywhere else in the loop body. The locals only take up space, and the same six-line pattern is repeated three times per file.

I plan to call both command functions directly as constructor arguments. C# evaluates arguments left to right, so the key-down command is still computed before the key-up command, the same order as now. These look like plain string builders, but even if they had side effects the order and number of calls would not change. The event wiring for `OnRequestSettings` and `OnTransmitSettings` and the `Dock` setting stay as they are.

A bigger refactor is tempting: one helper that takes the base key and the label letter and collapses the three loops. I am holding back on it. The loops continue past the `Dock` line with placement code I would need to compare group by group, and a helper would turn a safe cleanup into a layout change. Inlining the temporaries is the smallest edit that removes the noise.

In the drawing method, `row3W` is declared and later set to 5 but never read. That is probably a compiler warning, and deleting the declaration and assignment is harmless. The `smx` line needs more care. It adds `(rx - smx - 10)` and subtracts the measured width of "BTN" plus 4, after the `FillRectangle` that already used `smx` for its width. The rectangles drawn next in the loop use `bx` and `smy`, not `smx`. Before I delete the reassignment, I still need to check the rest of the method to confirm nothing reads `smx` afterwards. If something does, removing it would move that drawing, and the edit would no longer be a pure cleanup. Dropping the line also removes one `MeasureString` call per paint, which helps a little.

The same two blocks appear in at least one sibling product class, with the drawing code and the button loader in the opposite order. I will make the same edits there so the classes stay consistent. I will also search the namespace for other product classes with the same leftovers, because fixing only some of them would leave the warnings in place.

For verification, a test should build the controls through `LoadProgrammableButtons` and check that each of the fifteen controls gets the right `key_id`, label and key-down and key-up command strings. It should also check that both callbacks are still attached. On the rendering side, drawing into a bitmap of fixed size before and after the edit and comparing the pixels would show that dropping the `smx` reassignment and `row3W` leaves the output unchanged.